The configured-item account/equipment main form no longer builds against the current shared schema and base-form code. The billed-assignment item type enumeration now uses different member names, and the details form reads the current row through a differently named member. Because of this, the "open related record" action on this screen is broken. The form needs to compile again, and each item type must still open its proper record. Call numbers should open the call-number pick list. Order-or-trouble items should still respect the trouble-ticket flag. Sets should open only after their data loads.

LoadConfiguredItemRelatedRecordGuid reads the item type from the current detail row as a byte and casts it to BilledAssignmentTable.ItemType. One type is handled locally by opening FrmCallNumberRelatedRecordPickListMain with the row's Name. Every other type goes to the server to turn the assignment GUID into the related record's GUID, and a Select Case then opens the matching form. The code refers to m_frmDetails.FieldValue and to enum members such as Trouble_Ticket, Set, Cell_Phone, Segment, Work_Order, Unit_Organization and Standard_Set. The shared types no longer expose those names, so this file fails to compile.

The fix is to adopt the current names rather than add compatibility aliases to the enum. Sibling forms are already moving the same way. The detail form reads fields through CurrentFieldValue, the bulk-import form uses renamed fields and enum members, and the switch-sync form uses ScriptGUID and CancelledByUser. Aliases would only keep two vocabularies alive in one enumeration. So FieldValue becomes CurrentFieldValue with the same three arguments, and each Case takes its renamed member. Set becomes SetMain, Cell_Phone becomes Old_Cell_Phone, Segment becomes Circuit_Segment, Work_Order becomes Order_or_Trouble, Unit_Organization becomes Organization, and Standard_Set becomes Standard_Set_Device.

The locally handled branch needs the most thought. The old test compared against Trouble_Ticket, but the form it opens is a call-number pick list keyed by name. The current enumeration has a CallNumber member, and that is the type the pick list actually serves, so I test against CallNumber. Trouble tickets now appear to fall under Order_or_Trouble. That case already reads the "Trouble Ticket" value from the lookup's model state through ConvHelper.TryBoolean and falls back to False when the value is missing or unreadable. I leave that logic alone. The comment at the top of the method still speaks of trouble tickets, and it should probably be reworded to mention call numbers so it does not mislead.

The byte-to-enum cast is a quiet risk. Renaming members is harmless only if their underlying values still match what the database stores. I still need to check the enumeration's definitions, to make sure Old_Cell_Phone, Circuit_Segment, Standard_Set_Device and the others kept the numeric values the old names had. Otherwise a row would silently open the wrong form or fall through the Select Case. I also need to check whether the enumeration gained members this method should handle. Cases I am not renaming, such as Network_Device, General_Task, Subscriber, Customer_Code, Hardware and Bulk_Import_Project, stay as they are.

The set path keeps its two-step shape. FrmSetManagementList.EditRecordHelper calls LoadDataNeededForShow with the related GUID, and ShowSetRecordFromSettings runs only when that returns True. Only the case label changes. The call-number branch still passes the Name field converted with ToString, now read through CurrentFieldValue. If that base-form member behaves differently from the old accessor, for example around pending edits or null values, the ToString call could surface it, so the member's semantics deserve a look. The other forms in the project that use these enum names or the old accessor will also need the same renames before the solution builds.

A test should feed each item-type byte value through the method and check which form or pick list opens. CallNumber must open the pick list with the row's name and make no server call. Order_or_Trouble must pass the trouble-ticket flag through and default it to False when it is absent. SetMain must show nothing when the data load returns False. Each renamed member must reach the same form as before. A check that the enum's numeric values match the stored item-type codes would catch any renumbering.